The export UI tests miss several things users depend on. After an error in alternate mode, the test just cancels the progress window. It never checks that the run ends with its closing message, or that the export dialog can start a second run on another folder such as Sent Items. The logging test only checks the start and end of the log, not a per-mail entry. The input-check test also skips the first Export click. These tests should pin that behaviour down.

Right now the alternate-mode error test clicks OK on ErrorForm and then presses cancelButton on ExportProgressDialog. So it only proves the user can back out. It does not prove the run ends by itself with the closing message. I want it to read that message, pick "Sent Items" with SelectFolders, and export again. The second run should hit ErrorForm again, and Finish should still return the same token. The existing check that User ends with zero items stays. The dialog's thread handling now resumes only a suspended thread, and I expect that is what lets a second run work. For the logging test, I open the export on a specific PST with logging on and the chosen log folder. Besides the existing start and end markers, I check that the log holds an entry for "Mail 0". The dialog now also keeps the log folder as its output directory, which is probably what makes that entry appear there.

In TheInputChecksStopTheExportWithTheirMessage, the first Export click brings up a prompt before any input check runs. The test clicks Export once, dismisses that prompt with "buttonCancel", and only then selects radioSelectedFolders and expects the input-check message. I add no new helpers; Message, Finish, SelectFolders, License and the other calls used here already exist in the UiTest base.